Tests that fill in dropdowns (device type, agent) currently have to turn the visible option label into its posted value themselves, by running a regex over the page HTML. The regex only matches numeric values with the label directly after the tag, and if nothing matches it quietly returns an empty string, so a wrong or changed label produces a confusing failure far from the cause. Tests should be able to choose a dropdown option by the label a user sees, and that choice should be resolved reliably or fail clearly.

Right now the device tests pass values like ("ddlTipoDispositivo", Opcao(form, "POS")) to navegador.Clicar. The user-agent tests do the same for ddlIdAgente, twice against the list page's filter and otherwise against the form. Opcao is a static regex helper that looks for an option tag with a value of digits and an exact label. When it finds no match it returns Groups[1].Value, which is an empty string. That empty string then gets posted as the selection, so the test fails later on a missing record or a validation alert rather than on the lookup. Every test also has to thread the right page object into Opcao, which is noise.

I want the tests to say what a user does: pick "POS", "Celular" or "H9 Alfa" by its label. So the calls become ("ddlTipoDispositivo", "POS") and similar, and Opcao goes away entirely. I could keep Opcao and just harden its regex, but then every call site still carries the lookup, and the knowledge of what a select looks like stays in tests instead of in the navigation layer. What else has to change is probably the code behind navegador.Clicar: when a posted field is a select, it has to map the given label to that option's value using the page it was called with. That code still needs a look. The mapping should fail loudly when no option has that label, and perhaps when the label is ambiguous.

Edge cases to keep in mind: labels with HTML-encoded characters, option values that are not numeric, a select that already has a selected option, and fields that are not selects, whose values must pass through unchanged. A test should pin down that a label posts the matching value and that an unknown label is reported at once instead of being posted empty.